In the serial-port receive routine, a single boolean named `start` is used both to detect the start pattern and to detect the end pattern. Near the end pattern the name suggests "start" when it means "the pattern matched", which misleads readers. The flag should be renamed so the framing logic reads correctly, with no change in behaviour.

The routine reads bytes from m_port. If startData is set, it loops until the first byte matches startData[0]. It then reads the following bytes and compares each to the rest of the pattern, setting the flag to false and breaking on a mismatch. The end-pattern loop reuses the same flag: after the first end byte, it checks endData[1..] against incoming bytes. If they all match, it breaks out of both loops. If not, it grows the buffer when recvIx + ix + 100 exceeds buffSize, advances recvIx by ix, and goes back only if the mismatching byte dt equals endData[0]. Because the flag is named `start`, the end-pattern checks read as if they concern the start, which they don't.

I'll rename it to `matched` at the declaration and at every assignment and test, in both the start and end sections, including the outer break after the inner loop. Splitting it into two separate flags would be another option, but one variable that means "the pattern just compared fully" is accurate for both uses and keeps the control flow the same. Other files are getting similar cleanups: mostly renames, plus the removal of an unused local and a temporary return variable. Nothing else needs to change. The existing tests should pass as before, and a test feeding partial end-pattern matches would confirm the behaviour is identical.